The rotation animation defined in App (a keyframe animation whose cues run the angle from 0 at the start to 360 at the end) does not visibly spin the target element. It should rotate smoothly through a full turn on each iteration, so that spinning indicators work.

Right now the keyframes set RotateTransform.AngleProperty to 0d and 360d. That property belongs to a RotateTransform object, not to the visual the animation runs on. So unless a RotateTransform is itself the animated target, the setter probably has nothing it can apply to, and the element never turns. I could give the element an explicit RotateTransform and aim the animation at it. That spreads the setup across the target and the animation, though, and is easy to get wrong.

Instead I'll animate Visual.RenderTransformProperty directly, using TransformOperations.Parse("rotate(0deg)") and "rotate(360deg)". Avalonia can interpolate between transform operations, so the cues at 0 and 1 still spread the angle evenly across each iteration, and the comment stays accurate. The target may already have its own RenderTransform, which this will override while the animation runs. RenderTransformOrigin still needs a look so the element spins around its centre. A test should check that partway through an iteration the element's RenderTransform shows an angle between 0 and 360.